Bot overclock effort ignores difficulty for almost every bot. Any difficulty below 100 yields an overclock difficulty of 0, and 100 or more yields 1. Bots between 40 and 100 should get a proportional 0–100 percentage, so mid-difficulty bots overclock partially rather than not at all.

In RefreshBotOCDifficulty, bot.OCDifficulty comes from casting Mathf.InverseLerp(40,100,difficulty) straight to int. InverseLerp returns a float between 0 and 1, so the truncating cast gives 0 for every difficulty under 100. The existing comment even admits this. The value is plainly meant to be a percentage, so the fix is to scale the fraction by 100 before casting. Difficulty 70 then gives 50. Anything at 40 or below gives 0, because InverseLerp clamps. Anything at 100 or above gives 100.

Truncation still drops fractional percentages, which I think is acceptable for an int field. Code that reads OCDifficulty later probably expects a 0–100 scale, but I still need to check that nothing treats it as a 0/1 flag. A test should load the BotTest scene, call RefreshBotOCDifficulty for a bot at difficulty 70, and assert that OCDifficulty is 50.